In the building info and upgrade popups, the production section casts the building to a Miner but keeps it in vaguely named locals ("obj" in one, "bll" in the other). The two popups should use one clear, matching name so this code is easier to read.

When the building type is GoldMine or OilWell, both popups cast the building to Miner and use it to read GetAmountEachHour and GetTopAmountEachHour. The upgrade popup also reads the next level's amount. The meaning of "bll" is unclear, and "obj" says nothing about what the value holds. Because the two names differ, readers cannot easily see that the two blocks do the same job. I will rename both locals to "miner", since that names the cast type and reads naturally at each call site.

This is only a rename. The casts, the arithmetic and the SetProgressBarValues arguments stay the same. The upgrade popup divides with a float cast, while the info popup divides AmountEachHour directly. That difference may need its own look, separately from this rename. No new test is needed. Compiling both files and checking that no reference to the old names remains is enough.